Rational NURBS splines coming from Revit come out with the wrong shape once translated to the kernel. The kernel expects rational control points already multiplied by their weights, but we hand it plain Cartesian points. Rational curves should keep their true geometry; non-rational ones should stay as they are.

Today Translate on a NurbSpline converts each of CtrlPoints with ToIwVector3d and passes them, together with the Weights list when isRational is set, to IwBSplineCurve.CreateCanonical. Revit reports control points in plain Cartesian form, while the kernel takes rational control points in weighted form, w times P. Any spline whose weights differ from one therefore ends up distorted, such as conic arcs stored as NURBS. The fix belongs at the point where the control points are built: scale each point by its own weight. I build the weights list first so the index-based select can read it, and I fall back to a factor of 1.0 when weights is null, so non-rational splines pass through unchanged. I keep the null-weights path rather than passing all-ones weights, so the kernel still sees a non-rational curve.

The point and weight counts must match. Revit should guarantee that, but an index mismatch would throw. The doc comment needs a note on the weighted convention. A test should translate a rational arc with non-unit weights, then check that points evaluated on the kernel curve lie on the original circle. It should also confirm that a non-rational spline's control points come through unscaled.